When the session lapses, a single timeout can be handled more than once, because every App created in the same process reacts to the shared keep-alive event. The user should see exactly one "Logged Out" popup and one return to home, without crashes.

Today, when the keep-alive check finds the session lapsed and `KeepAliveTimer` is still set, the handler only queues `Instance.ShowSessionTimeOut()` on the main thread. The timer is disposed and nulled later, inside `ShowSessionTimeOut`. The event is shared, so every App built in the process hears it; tests that launch the app repeatedly are one case. Each listener therefore still sees a non-null timer and queues its own timeout. That means several home-page returns and several popups. The later calls would probably also hit `KeepAliveTimer.Dispose()` on null.

I want to clear the timer synchronously in the handler, before queuing the UI work. The first listener to run then claims the lapse, and later listeners fail the `KeepAliveTimer != null` test. Moving the null check into `ShowSessionTimeOut` instead would also stop the duplicate popups, because the first queued call clears the timer before it awaits anything. `ShowSessionTimeOut` should then clear through the same null-tolerant helper, not call `Dispose` directly, because the timer is already gone by the time it runs.

A test should build more than one App in a process, let one session lapse, and assert that exactly one "Logged Out" popup appears and nothing throws.